After a source change (for example switching to file input) or a CLOSE, reopening the serial port can lose the first data that arrives, and extraction may stop straight away. Reading should resume cleanly on OPEN, so the first chunk received is processed in full.

The COM open path currently opens SerialPort1, saves the settings, updates the button and link state, and only then clears mvarStopRead, just before it starts Hilo1. If a previous CLOSE or source change left mvarStopRead set, there is a window after SerialPort1.Open() in which data can already arrive while the flag is still True. The flag's own comment says extraction would then exit at once. The TCP path's comment goes further: a chunk that arrives while the flag is set keeps only its first sentence. Either way, the first chunk is lost or cut short.

The fix is to clear mvarStopRead before SerialPort1.Open(), inside the IsOpen check, and not anywhere later. TCP gets the same treatment before ClienteTCP.Conectar. If Open throws, the flag stays False, which probably does no harm with no thread running, but I still need to confirm that. A test should first leave reading stopped by selecting rbtnFile, then open, hold up until the first data has been extracted, and check that every frame is there.